When a database or table prefix list ends with a separator, as in "TEMP," or "TEMP;", every database or table is treated as a match. The empty entry after the trailing separator should match nothing. Only a prefix that is empty as a whole, which is what "*" becomes, should select everything. This matters because those matches then go on to the rest of the database handling loop.

Today each name is tested against each entry of the split prefix list with IndexOf(entry) == 0, after trimming and lower-casing. IndexOf of an empty string returns 0, so any empty entry matches every name. That is intended when the whole prefix is empty, which is what "*" turns into. It is not intended when the list just ends in a separator or contains doubled separators, because the empty piece from splitting silently widens the selection to everything. I will add a guard to both loops, the database prefix loop and the table prefix loop: an entry takes part only if its trimmed length is non-zero, or if the whole trimmed prefix is empty.

I prefer this guard to splitting with RemoveEmptyEntries. That option would turn an empty prefix into an empty array, so nothing would match. The "match all" behaviour for "*" would be lost, and a whitespace-only entry would still slip through. The same guard belongs in the sibling providers' prefix loops as well. Tests should pin down four cases: "TEMP," matches only names starting with temp, case-insensitively; "*" or an empty prefix matches everything; ", ," matches nothing; and the table-prefix path behaves the same way.